The header comment of the example host tells users to start Azurite with only a location directory. That can fail when the Azure SDK in use sends a newer API version than the Azurite build accepts. The instructions should give a start command that works.

The header comment describes what the example host does: init with a native callback, upload Synchro timing into a bucket, download staging data. Its start instruction for Azurite passes only --location DIR. Azurite checks the API version in each request against the versions it knows. When the SDK is newer than the installed Azurite, requests are rejected before the upload or download runs. A user following the comment then gets a confusing failure that has nothing to do with the host itself. The fix is to add --skipApiVersionCheck to the documented command.

Documenting the flag seems better than pinning an Azurite or SDK version. Pinning would tie the example to specific releases, while the flag also covers future version gaps. The usage line now goes on a separate line so the longer command stays readable. This is a comment-only change, so no behaviour changes and there is nothing to test. The flag spelling should still be checked against the Azurite CLI.